When listing application users, the check for each user's data directory builds its path by hand from the data path, a hard-coded backslash, and a lowercase "benutzer" folder. On systems where the folder is named "Benutzer" or separators differ, users can be missed. The existence check should build the directory path reliably.

Today the loop reads each numbered section's Name from benutzer.ini. It adds an AppUserM only if a directory exists under the data path. That path is made by concatenating RAAddBackSlash(sDatPath), the literal "benutzer\\", and the section number. The hard-coded separator and lowercase folder name tie the check to one filesystem convention. If the directory is actually "Benutzer" and the filesystem is case-sensitive, or if the separator is wrong, Directory.Exists returns false and real users silently drop out of the list.

I'll build the path with System.IO.Path.Combine(sDatPath, "Benutzer", sect). That handles trailing separators without the custom helper and matches the folder's real casing. The ini path on the line above still uses the lowercase form. I'm leaving it alone for now, though it probably deserves the same look. A test should pin down that a user whose "Benutzer\<n>" directory exists is included, and that one without it is excluded.